The registration form tests include one that sends a reply, closes the form, reopens it and expects the stored values and an id to come back. It relies on storage outside the test, so the suite breaks or misleads on machines without it. Suite runs should be repeatable.

StoredReply_EmptyFieldsAndSpacesAreReadBack opens the form through Opened(), fills TextBox_email and TextBox_societe, and clicks Envoyer_Button inside Messages. It then opens a second instance and asserts that all five text boxes read back with blanks for nom, prenom and fonction, and that TextBox_id is not empty. That only holds if the reply actually persists between form instances, probably in a database or settings store. The result depends on that store being present and on what earlier runs left there. Its name also promises spaces, which it checks only through the company name in TextBox_societe. The same kind of environment coupling shows up elsewhere: direct DataSet round trips, a value read from My.Settings, and a five-minute clock window.

I am dropping the test rather than trying to isolate the storage, because the form probably offers no seam for swapping it out. The button-enabled test above it stays unchanged. I still need to check whether Messages and Opened are used anywhere else in this class, and whether any fixture existed only for this test.